The text screen dump lists labels and tappable objects in hierarchy order, not in the order a player sees them. Tests that read it can't tell where things sit. It should list them top to bottom, then left to right, so dumps match the screen and tests read naturally.

Show() walks the Active() objects in whatever order they come back, so the "tap:" list reflects hierarchy rather than layout. The plan is to sort the active objects once by screen position, using each object's camera found by layer, with y descending (rounded) and then x ascending. Both the label pass and the tap pass then use that sorted list. Sorting only the taps would leave labels inconsistent. Rounding y keeps items on one row grouped despite tiny offsets. If no camera is found for a layer, I fall back to the raw transform position.

The catch is that many assertions pin exact prefixes like "tap: Rate, Later, stock" or "tap: New game, Help". Once the list is reordered, things like the stock or other buttons can come first. I loosen these in the Klondike and Screens tests: EndsWith("Rate, Later\n") for the rate prompt, and plain "New game, Help" or "Play, Settings" for the others. These check the adjacency that placement actually guarantees.

The sort buttons are built at fixed pixel positions and only anchored afterwards. I'll give them UIAnchor relative offsets so their screen position really drives the order.